While the player stands on an automatically moving platform, its exit handler gets subscribed to the scene-load, dash-start and upward-start events again on every frame. One event then fires many queued exit calls, and a single exit does not clear the rest. Standing on the platform should leave exactly one subscription per event, however long the player stays there.

In AutomaticMovingObject, the block that parents the player to the platform runs every frame the player is on top. It does `gameManager.SceneLoadBefore += ExitObject` unconditionally. It does `Dash.startDash += ExitObject` when the dash type is Position or Teleport, and `Upward.startUpward += ExitObject` when the upward type is Position or Warp. Delegates accept duplicates, so each frame adds another copy. Each ExitObject call removes only one copy, as the existing comment admits. Stale handlers pile up and fire ExitObject repeatedly on later dashes, upwards or scene loads, probably after the player has already left.

The simplest fix is to unsubscribe the same handler right before each subscribe. Removing a delegate that is not present is a no-op, so this is idempotent and keeps one subscription. I prefer it to adding a "subscribed" flag, which could drift out of sync with what ExitObject removes. The dash and upward branches become braced blocks so both statements sit under the condition. I'll update the comment to match. A test should stand the player on the platform for several frames, trigger a dash, and check ExitObject runs once and leaves no handler behind. ExitObject's own unsubscribes still need a look to confirm they cover all three events.